In the hero editor, switching weapons leaves the preview wrong. The weapon bone stays stuck on the first weapon's bone, so later weapons attach to the wrong place. The second-weapon effects and bone stay around after switching to a weapon that has no second slot. Equipping something with no equipment record can throw a null reference. Equip 120 only plays the forced "at1" attack when an unrelated DB record happens to exist. The preview should always show the weapon that is equipped now.

Right now the weapon-attach path looks up `m_WeaponBone01` through `m_HeroAni.skeleton.FindBone(m_pSlotName)` only while it is still null. The existing comment even admits that after a weapon change it keeps the old bone unless equip 112 overrides it. So the cached bone goes stale as soon as the slot name or model changes. I'll look it up every time this branch runs. FindBone is cheap enough for an editor change, and keeping a cache that has to be cleared in several places is easy to get wrong.

The second-weapon handling has a related hole. The bone "wp_02_2" and the 02 effect objects are set up only in the branch that wants them, and nothing tears them down otherwise. I'll add an else branch that destroys `m_WeaponBackEffect02Object` and `m_WeaponForeEffect02Object` and nulls `m_WeaponBone02`. Unity's Destroy on a null reference probably just does nothing, but that is worth confirming. I also want to check whether the 01 effect objects need rebuilding when the bone changes.

Two smaller fixes go with this. Both attack-animation checks for id 120 test `m_NowDBEquipData` for null but then read `m_NowEquipData.id`. That is the wrong guard: it can throw when the equip data is null, and it can skip the override when the DB record is missing. Both checks should guard on `m_NowEquipData`. When building a fresh `DB_EQUIP_DATA`, `kEquipData.cInitRank` is read without a null check, so I'll set the rank only when `kEquipData` exists. Tests should pin down three things: switching between weapons with different slot names picks the new bone each time, moving from a two-bone weapon to a one-bone weapon clears bone 02 and its effects, and equip 120 plays "at1".